Two problems show up in automatic distribution. First, the gap-reducing pass for a teacher ignores the rule that a class should not get a second lesson on the same day (item 9, "same class, different lesson"). It should respect that rule unless the second-lesson relaxation option is turned on. Second, on a freshly created school, the automatic settings a user picks before the first run should be kept as set. These are the daily maximum hours, different day for groups, leaving a gap between days, and a teacher's own gap option. Both need tests so they do not come back.

Settings start life with `OtomatOpsiyonlari` as a plain zero array of 21 slots. An all-zero array cannot tell "never configured" apart from "configured to zero". So some path probably fills in defaults at the start of a first distribution and overwrites what the user already chose. I'd rather give a new school real default values when the object is built, through a factory on `OtomatAyarlari`, so nothing needs to guess at run time. Whatever first-run defaulting currently exists then needs a look, to remove it or make it harmless. The summary comment says slot 19 holds the file layout version, so the factory has to fill that slot correctly. Loading an existing file should still replace the array with the stored one, which probably needs checking too.

For the gap reducer, `BosluklariAzalt` apparently moves a teacher's lessons without checking item 9. It should apply the same class-and-day check the placement code uses, and skip it when `IkinciDersGevsemesi` is set. My test gives A9 a second Mat-taught lesson, Geometri. It places the first lesson at day 2 hour 1 and Geometri at day 2 hour 4, with item 9 on and the relaxation at 0. It asserts the teacher's gap count stays at 2 after the pass. Then it turns the relaxation on and asserts the gap count falls to 0, and ends with the usual consistency check.

The second test sets daily max to 2 and turns on group-different-day and day-gap. It marks the teacher's personal gap option, runs `HepsiniDagitAsync`, and asserts those three contiguous slots still read 2, 1, 1. It also asserts the teacher's gap option is still present. That pins down that the first distribution leaves user choices untouched.